The ads and coroutine code has error messages, PlayerPrefs keys, resource paths and default wait times written inline as literals, often duplicated across classes. Gather these into shared definitions so each value lives in one place, can be changed once, and cannot drift between copies.

In this banner class, two methods throw InvalidOperationException when bannerView is null, and both carry the same inline Japanese message about changing visibility with no Banner present. The interstitial class throws the identical text, even though it checks interstitial rather than a banner. The other ads classes hard-code the "Settings/AdsSettings" resource path, the "num_click_interstitial" PlayerPrefs key and a 3-second default for WaitReady. I'm moving these into an AdsDef class of constants and adding a matching CoroutineExDef for the coroutine error.

I'm keeping the message wording as it is, since changing what callers see is out of scope. A const field, not a static readonly one, is needed because WaitReady uses the value as a default parameter. The PlayerPrefs key must keep the exact same string, or the saved click counts stop being read. A test should pin the constant values, especially the key and the resource path, and check that calling either visibility method with a null banner still throws.